Selection transfer breaks in three situations. A material id without a "|" separator crashes with an index error instead of being cached like other names. When a body reference does not resolve at assembly level and no component body handler is available, the fallback dereferences null. And when building entity ids for a new selection from a transfer selection, the code fetches the ordinary entity id list instead of the transfer list, so the mapped selection can be wrong. All three should work reliably.

In the material branch the id is split on '|'. If it contains a bar and the key after it is already cached, the stored full name is reused. Otherwise the else branch adds tmpMatName[1] to m_MaterialNameDictionary. That else also catches names with no bar, where index 1 does not exist, and the comment there admits this throws IndexOutOfRangeException. The body and assembly branches key such names by their whole text, so I do the same here. I keep the two-part behaviour as it is and add a single-part path. It looks up tmpMatName[0] and reuses the stored name, or it adds a new Material keyed by the full text. I prefer this to skipping the cache for barless names, because that would make this branch disagree with the others. A test should cover a barless name seen twice, which must not throw and must reuse the first entry, and a barred name seen twice.

In the fallback where bodyIdObject is null and the entity is an IEntity, the code calls componentBodyHandler.GetComponentFromBody without checking that the handler exists. Adding a null check to the condition skips the fallback when there is no handler. bodyIdObject then stays null, and the code after the block probably already handles that case, which I still need to confirm.

In the loop over bodyIdForNewSelectionEntityFromTransferSelectionList, each byte array comes from the transfer list. Yet the code calls GetEntityIdList, and its result is named entityIdTransList. The transfer-list lookup, GetEntityIdTransferList, appears to be the intended call. I should check that its signature takes the same modelPath, orgSelectionName and selection arguments, and that it returns null when nothing matches, because the loop relies on that null check. A test should confirm that transferred selections resolve to the transfer entity ids.